The doc comments in the BCF import mapping code point readers to numbered sections of a design document, such as "§16.3" and "design §16.3, §16.6". Those references do nothing for someone reading the code alone and will go stale as the document changes. Remove the section citations so each comment stands on its own and still describes what the mapping does. Code behaviour must not change.

ImportMapping and the MappingRow type are commented throughout with pointers into a design document. The class summary says the mapping follows "design §16.3, §16.6". The IsHighlighted summary, and the summaries on StatusRow, PriorityRow and TypeRow, each end with "(§16.3)". The comments already describe the rules themselves. Status goes exact label, then synonym, then the database's first open-category status. Priority goes exact definition, then the same word at whatever rank the database gave it. Type maps only onto a label the database already carries. A fall-back row is the one that gets highlighted. So the section numbers add nothing except a link that can drift.

I'll strip only the citations and keep each sentence otherwise intact. In the class summary, that means dropping "design §16.3, §16.6" and letting the colon introduce the point about the preview sharing the run's mapping. I won't rewrite the descriptions, because they are accurate. This is comment-only, so there is nothing new to test, and the build and existing tests should be unaffected. Other files probably carry similar references, and I'll sweep for "§" across the project to handle them the same way.